The selection-help code in the Tag Parse Language designer is harder to read than it should be. The local variables for the selected presentation element are misspelled as "presentatio…". Each lookup of the help keyword goes through a redundant cast of TagParseLanguageHelpKeywordHelper.Instance to its base type. I want this block cleaned up so it reads clearly and matches the tidier style being applied across the package. F1 and context help must behave exactly as they do now.

Right now, when the primary selection is a ModelElement, the code asks the help keyword helper for a keyword. If the selection is also a PresentationElement, it gets the underlying ModelElement and asks for that element's keyword too. If the first keyword is empty, the presentation element's keyword replaces it. Otherwise, when SelectionHelpService is present, the presentation element's keyword is added as a GeneralKeyword context attribute. None of that logic is wrong. The problems are the misspelled locals presentatioElement and presentatioElementHelpKeyword, and the explicit cast to TagParseLanguageHelpKeywordHelperBase before each GetHelpKeyword call. The explorer tool window has the same redundant cast in its own help code, so I am making the same cleanup there.

Dropping the cast only keeps the same behaviour if GetHelpKeyword can be reached on the Instance property's declared type and binds to the same method. That is probably the case, because Instance probably returns the derived helper, but I still need to check that no hiding "new" method on the derived class would change which overload is chosen. The renames are local to this method. The null checks, the IsNullOrEmpty tests and the keyword types stay as they are, so the edge cases are unchanged: no selection, a presentation element with no ModelElement, and a missing SelectionHelpService. A test worth having selects a shape whose domain element has a keyword and checks that the keyword reaches the help context, both when the shape itself has a keyword and when it has none.